Two LAN behaviours need pinning down. First, if the peer notifier is stopped and started again within one sending period, it should still send only once per period. A quick restart should not start extra broadcasts on the network. Second, the test where an opponent leaves mid-match only covers a quiet match. It should also cover a live exchange: a ball in flight and a catch known to both sides. Even then, the remaining player should get the pop-up and return to the lobby with no exceptions.

The mid-match leave test meets the two hosts, waits briefly, and has b quit. It then checks that a shows the pop-up, lands on level 1 disconnected, and that neither host logged exceptions. Nothing is happening in play when b leaves, so teardown with balls and counters still registered is never exercised. I want b to play by itself first. I'll wait up to 3 seconds until both hosts see the left player holding a ball. Then a plays by itself with its counter system set to always counter, and I'll wait up to 2 seconds until both hosts agree the left player's counter count is 1. The existing quit and lobby assertions then run against a match that is actually in motion. The ball-destroy path is also changing so that only the matching ball is released from the counters, which this setup probably touches as well.

For the notifier, my guess is that stopping and restarting the monitor within a period leaves the earlier send timer or loop alive. A new one starts beside it, and the sends double. I still need to read the notifier to confirm that before fixing it. Rather than stop restarts, the fix should make a restart reuse or replace the one schedule, because callers can legitimately stop and start it.

The test builds a notifier on Android with a period of 0.5 and starts it. It sends a message, runs 0.2 seconds, stops, starts, sends again, and runs 0.9 more seconds. It then expects exactly one counted send. I'll need to check how the first send is scheduled within a period, so that the single expected count matches the intended rhythm. Counting sends means the notifier has to expose a send counter, so that goes in too.